The NL journals Excel metadata source no longer compiles. The shared metadata types it uses (fields, field lists, display groups, the head/detail indicator) now resolve only under the `Types.MetaData` namespace, so its references and override signatures no longer match the base source. The indicator's head-only and head-and-detail values have new names. The field type also has no download-only flag any more. The journals sheet should build again against the current metadata API and keep exactly the same columns, headings, groups and head/detail placement, so existing journal workbooks still line up.

This class builds the NL journals sheet layout on top of a shared financial source. It renames the item number range to "Jrn No." and the transaction value to "Value". It suppresses the account number, non-recoverable VAT and user total columns with empty overrides. In GetMetaData it adds header fields (Description, action/year/group indicators, journal type, expiry date, Source2, extended header text) and then detail fields (exchange rates, values, revaluation status, currency type and code, debit/credit, extended detail text). It also adds the Company field from NLJournalBaseDTO, and AddGroupHeadings registers ItemGroup, DetailGroup, the two nested analysis groups and the extended text group.

Every one of those references is written as `MetaData.Something`, and that prefix no longer resolves. The base source now imports Prilelia.Excelerator.Types.MetaData and declares its overridables against those types. My overrides (CreateItemNoRange, CreateTransactionValue, AddAccountNumber, AddCurrNonRecoverableVAT, AddUserTotal, GetMetaData, AddGroupHeadings) must state identical parameter and return types or they stop counting as overrides. The same namespace issue breaks every `HeadDetailInd` argument and every `New ExcelDisplayGroup`.

I could add a file-level Imports and drop the prefix. Instead, I'll qualify each reference as `Types.MetaData.…`. That keeps the edit mechanical and matches how this file already writes partly qualified names. It also avoids pulling a whole namespace into scope, where names might collide with other imports. I'd still need to check the other imports to be sure.

The enum members need care. HeadOnly becomes HeaderOnly and HeadAndDetail becomes HeaderDetail, while DetailOnly keeps its name. Description stays the only field placed in both header and detail, and the rest of the header fields stay header-only. The base source itself passes `HeadDetailInd.Header` and `HeadDetailInd.Detail`. I still need to confirm that HeaderOnly, DetailOnly and HeaderDetail exist on the enum and mean what the old values meant. If they are separate values from Header and Detail, columns could land in the wrong rows without any error.

The Company field currently sets AddDownloadOnly to False, but the field type has no such member any more. As far as I can tell, these fields are never download-only by themselves. So I'll remove the assignment, keep it as a commented line with a short note for the next reader, and expect the company column to stay a normal column. I'll leave the rest of that block alone: the misleadingly named goodsVATIndicator variable, BrowseColumn and PreviousVersionRangeName of "sage_company", and the Nothing group. The ordering constraints also stay. TransactionValue and GoodsVATIndicator are looked up with Item rather than added here, so they must still come from the base list, and I'll check the base still adds both.

The excelerator class in the same module is being moved to the current API alongside this (base class, option value types and scope, SavedMessage as functions), so both should compile together. A test should build the metadata and pin down several things:
- the set and order of fields and their HeadDetailInd values, with Description as the only header-and-detail field;
- the headings "Jrn No.", "Value", "Currency Type" and "Currency Code", and the browse objects attached to them;
- that account number, non-recoverable VAT and user total are absent;
- that the Company field is not download-only and keeps "sage_company";
- that the analysis groups are nested under ItemGroup and DetailGroup.